Registration has two problems. When the server reports that an update is required, the caller's follow-up still runs, so the app goes on as if nothing were wrong. Registration can also run more than once, and each run adds another resume handler and another push-registration handler. After that, every resume and every notification ID is sent to the server several times. The follow-up should be skipped when an update is required, and repeated registration should still send each resume and notification ID once.

Right now `Call` passes a success lambda that runs `StartAPISuccessCallback(data)` and then always calls `onFinish()`. `DataRegister` has an `update` flag. When it is set, some other code probably takes over, such as an update prompt. Even so, `onFinish` still runs and moves the app forward. I'll make `onFinish` run only when `data.update` is false, and I'll update the class summary to match.

The duplicate sends come from `StartAPISuccessCallback`. It subscribes anonymous delegates to `LanmeTiaEventDispatcher.Instance.onResume` and `LanmeTiaPushNotification.Instance.OnRegisterCompleted`. The existing comment already admits that a second call stacks them. An anonymous delegate cannot be unsubscribed by reference, so I'll move the handler bodies into named static methods, `OnResume` and `OnRegisterCompleted`. For each event I unsubscribe and then subscribe. In C#, removing a handler that isn't attached does nothing, so the first call works, and any later call leaves exactly one subscription. I chose this over a static "already subscribed" flag because it needs no extra state and can't drift out of sync. The `OnResume` signature has to match the onResume delegate type. I'm assuming `(object, CustomEventArgs<string>)`, since the parameterless anonymous delegate doesn't show the signature, but I still need to confirm that against the dispatcher's declaration.

I'm not changing the rest of the success path. `Register()`, the hardware information send and the purchase list send still run on every call. A test should call `Call` twice, then fire one resume and one register-completed event, and check that `SendResume` and `SendNotificationID` each run once. It should also check that `onFinish` is not invoked when `update` is true and is invoked when it is false.